In the clock level's code that randomizes item times, a local variable is spelled "mintue" instead of "minute". The typo makes the code harder to read and search. It should be renamed so the spelling matches curMinute and RandomMinute, with no change in behavior.

Inside LevelColock, the else branch sets up an item. It starts a local from curMinute, then loops. Each pass draws a new hour and minute from RandomHour and RandomMinute. If LevelManager reports that nothing is playing, it calls Init on items[i]; otherwise it calls UpdateItem. The loop repeats while the drawn hour and minute both equal the current ones. The minute local is named "mintue", which matches nothing around it and is easy to miss when searching for minute handling.

I will rename the local to "minute" at every use: its declaration, the assignment from RandomMinute, both calls to Init and UpdateItem, and the while condition. The variable is local, so the rename stays inside this block. Behavior does not change. Still, the loop should keep rejecting a random time equal to curHour and curMinute. The class name LevelColock looks misspelled too, but renaming it would touch other references, probably including scene or prefab bindings. That needs a separate look, so I leave it alone here. A compile is enough to check this.